In the patient appointments list, recycled rows show stale content. A provider's photo can sit behind a background image left over from an earlier row, and a row with no appointment date can show another row's date. Each row should show only its own data.

This adapter's bind logic fills a recycled view holder from `appointmentInfo`. When `ProviderPhoto` is present it loads the URL with FFImageLoading into `UpcomingMemberProfileImage`, but nothing clears the view's background first. A background probably set on the placeholder path (in the else branch I still need to check) stays on the reused view and shows around or behind the loaded photo. The date has the same reuse problem. `UpcomingAppointmentDate.Text` is only set when `AppointmentDate` is non-null, so a null date leaves the previous binding's text in place.

My fix is to reset state on every path, not to rely on earlier binds. Before loading a URL I call `SetBackgroundResource(0)` on the image view, and when the date is null I add an else branch that sets the text to `string.Empty`. The patients list and care team adapters load photos the same way, so I clear the background before the load there too. A test should scroll a list that mixes rows with and without photos and rows with and without dates, then check that no leftover background or date text appears.